On the observation page, the add-media button stays hidden after the user deletes a photo or video from an observation that has reached the media limit. With the button gone, the user cannot add a replacement without leaving the page. Removing an item should bring the button back once there is room again.

The page already hides AddMediaButton once Media reaches its limit. The handler that removes a tapped item asks for confirmation and then calls Media.Remove. As far as I can tell, it never touches the button's visibility. So after deleting from a full list, the button stays hidden. The fix is to set the visibility again right after the removal, using the same Media.Count != 5 rule as the add path. I prefer that to a separate show call, because one condition then governs both directions. A refused confirmation returns early, which keeps the list and the button as they are.

The test reopens an observation that already holds one item. It adds three photos and one video clip, waiting each time for the count to grow. It then asserts that the button is hidden. Next it answers Yes and taps the cross on the second item in MediaCollectionView. It waits for the count to reach 4 and asserts that the button is visible again. Adding the four items one at a time means the test does not assume how the page adds them in bulk.